The node test builds its character prefab with a `Child` helper that it reaches without naming the class that owns it. If this test is grouped or moved with other tests, that call can stop resolving or resolve to the wrong helper. Tests should build the same children wherever they live.

Right now the prefab setup calls `Child` bare twice: once for the pivot child at `NodeID.Attach0`, offset 10 on x and marked `parentIsPivot`, and once for the plain child at `NodeID.FX0`, offset -5 on y. A bare call like that resolves only if `Child` is in scope through the enclosing class, a base class or a `using static` directive. The same kind of bare call turns up in other test files, where `LivingFx`, `Find` and `Click` are used from outside the class that owns them. So the test classes are probably being rearranged, and shared helpers should be named by their owner.

I will qualify both calls as `EngineUtilityTests.Child` and keep the arguments as they are, so the node positions and the `parentIsPivot` flag do not change. I could add a `using static` or copy the helper into this class instead. A using static hides where the helper comes from, and a copy would drift from the original. I need to check that `Child` is accessible and static on `EngineUtilityTests`. The test's assertions need no change, because the heading and node lookup should behave as before.